Several test classes in the test project each point UserDataStore.Current at their own temporary folder, restore it, reload settings and delete the folder, and each writes that setup and teardown out by hand. The copies have already drifted: the operation log and preset library tests reload Settings but not LocalizationSettings, while the startup storage tests reload both. So a test that changes localization settings can leave state behind for the next test. All of these tests should share one consistent setup and cleanup, and each test class should keep only its own specifics.

Right now OperationLogTests implements IDisposable. It creates a temp folder with the prefix "cyrito-log-" and saves the previous UserDataStore.Current. Its constructor swaps in a store under "data". Its Dispose restores the store, reloads Settings.Default and deletes the folder. PresetLibraryTests and StartupStorageTests repeat the same pattern, each with its own folder prefix. Only StartupStorageTests also reloads LocalizationSettings.Default. These copies are the cause of the inconsistency, and any new test that needs an isolated user-data folder would copy the boilerplate again.

I'll move this into an abstract base class that owns the temp Root, the saved previous store and the constructor that installs the temp store. Its Dispose does the full restore, including the LocalizationSettings reload. I considered an xUnit class fixture instead, but that shares one instance per class, and these tests need a fresh folder and a fresh store for every test. A base class keeps per-test isolation. The derived classes still carry [Collection("UserDataStore")] so they don't run in parallel against the static Current. The base-class doc comment will note this, taking over from the comment that sits on StartupStorageTests today.

In OperationLogTests, every use of _root becomes Root: the log folder and the blocker file path. The NORNEZO.Storage using can go. PresetLibraryTests keeps its constructor only to set NastawConfFile and BackupFolder, and it relies on the base constructor running first. Behaviour stays the same except for the folder prefix and the extra localization reload. So the existing assertions, such as the daily log file's lines and the not-saved case, should pass unchanged and are enough to check the refactor.